The private helper that escapes values before they are spliced into SQL strings here has a generic name that does not say which database's quoting rules it follows. Several data-access classes carry their own copy of such a helper, and the name alone cannot tell a reader whether it is right for the target database. The name should say the helper follows MySQL rules, the same way in every class that has such a copy, so nobody reuses it for the wrong dialect. The generated SQL and the results must not change.

This class builds SQL by string concatenation in a few places. It builds two WHERE clauses from `eid`, `bdate` and `edate`, each guarded by a `Trim() != ""` check. It builds two row loops that read four columns from `dtFirst` and `dtSecond` into a `parts` array, join them with `string.Concat` and pass them to `StaticHolder052.ExecuteSql`. Every value spliced into those strings goes through the private static `EscapeSqlValue` first. The helper starts with a null check. The rest of its body does the escaping, and I am not changing any of it.

The issue is the name, not the behaviour. `EscapeSqlValue` reads as if it works for any SQL engine. Quoting rules differ between dialects, and MySQL in particular treats the backslash inside a string literal differently from some others. A sibling class says in a comment that its helper doubles both backslashes and single quotes, which is MySQL-style handling, and this helper is probably the same. If someone copies this helper into code aimed at another database, the generic name gives no hint that it might be wrong there. So I am renaming it to `EscapeSqlValueMySql`, which states the assumption where every caller sees it.

I could add a dialect parameter or merge the scattered copies into one shared utility. Both would touch far more code and change call signatures, and a shared helper would need a home that every one of these classes can reach. I could also move to parameterised commands, which is the more thorough direction. But the executors used here, `StaticHolder052.ExecuteSql` and `SingletonHolder022.ExecuteDataSet`, take a SQL string, so that would be a redesign and not this task. A plain rename keeps each class self-contained and leaves the produced SQL byte-for-byte the same. That makes it easy to review.

Inside this file, every call site has to switch together: the two WHERE builders with three calls each, the two loops with four calls each, and the declaration. C# will not compile if any are missed, because the helper is private and the old name will be gone. The `StringTable.GetString` and `IntConstants.GetInt` lookups around each call stay as they are. Only the helper's name changes.

Other classes have their own private copies, and they need the same treatment so the naming stays consistent. One class uses `EscapeSqlValue` for business-type, date and department filters. Another uses it for image-upload rows and a batch lookup. A third uses a differently named `EscapeSqlLiteral`, which should get the matching suffix. I still need to search the project for any remaining copy or call under the old names, including classes I have not opened yet. I also need to confirm that none of these helpers is reached by reflection or by string name, which a rename would quietly break.

For tests, the point is that nothing changes at runtime. A useful check passes the same inputs through before and after and asserts that the SQL text is identical. The inputs should include a value with a single quote, a value with a backslash, an empty string, and null, since the null branch is the one visible path in the helper. For this class, a test with non-empty `eid`, `bdate` and `edate`, plus a row holding quote characters in its columns, should produce the same statements as today. A project-wide search returning no hits for the old helper names confirms the rename is complete.